When a city's courier station is at a level the station data has no row for, travelling there misbehaves. The forest city, for example, has data for level 1 only. Choosing the travel button makes the fee calculation fail on missing data instead of telling the player anything. The wanted outcome is that both the map tips and the travel button show "缺少配置". No confirmation dialog should appear, no money should be taken, and no exception should be thrown.

In MapTipsPanel the fee is worked out by finding the city's cache entry and then looking up a CourierStation whose City matches and whose Level equals CourierStationLv. It takes FirstOrDefault and right away multiplies Cost by courierStation.Discount * 0.01. When no row matches, courierStation is null, so this probably throws before the confirm panel can open. The tips view apparently already shows "缺少配置" for this case, but the transfer path has no such guard. I will add a null check right after the lookup that calls TipMgr.ShowMsg("缺少配置") and returns. Returning before Cost is changed means no confirm panel is built and no fee is charged. I am not defaulting to a 100% discount, because charging a fee the data never defines would hide the broken configuration.

The test goes in the game tests. It creates a player, sets CourierStationLv to 2 for CityConfig.Citry_02, and makes a traveller with 100 money. It opens the city map, clicks the QingShi_Forest button, and waits for the tip to appear and then clear. Next it clicks Panel_MapTips/transferBtn and waits for the tip again. The test must check three things: no exceptions were recorded, Panel_ConfirmTips is not visible, and the money is still 100.